Every call site reaches a shared manager through the long generic form, for example SingletonMonoBehaviour<DataManager>.Instance or SingletonMonoBehaviour<ZukanScript>.Instance. It is noisy and easy to mistype, and it hides what each line actually does. Callers should be able to write the plain form, DataManager.Instance, ZukanScript.Instance and so on, across the codebase. Behaviour must not change.

ZukanBoxInfo reads DataManager's pockleData to decide whether to hide myPockle or to texture and name it. It calls ChangeTex.SelectTexture and ZukanScript.GetPockleName there, and ZukanScript.DisplayPockle in DisplayDetail. Each of these goes through SingletonMonoBehaviour<T>.Instance. The managers probably derive from SingletonMonoBehaviour<T>, as ZukanScript and TouchManager visibly do. If so, the static Instance is inherited and reachable as DataManager.Instance. The generic prefix is redundant, not needed.

I'll drop the prefix everywhere. I won't add per-class wrapper properties, because that would duplicate the singleton logic. The same edit applies in PockleAttachTex, PushBtn, SetZukan, ScrollSnap, TitleCharacterMotion, ZukanScript, TouchManager and other callers. The remaining managers still need a check that each one (DataManager, ChangeTex, SoundManager, AdManager, ScreenShotManager, SystemManager, TextManager, PockleManager) derives from SingletonMonoBehaviour of itself. If a class only used the generic form without inheriting from it, the short form would not compile. That is exactly what a build should catch. No logic moves: the `<= 0` hide check, the `> 0` detail check and the 180° rotation stay the same. A quick test is that the zukan list still hides unfound entries and opens the detail view for found ones.